Expression sets with mixed And/Or parts give wrong results. With a & b | c, if a fails, evaluation stops and the set reports no match even when c matches. The same happens in the "matches always" check. Also, an inverted set made only of And parts is still listed as its separate expressions, which ignores the inversion. Sets need to evaluate correctly left to right, and inverted sets must not be split apart.

Both evaluation loops, the one over `MatchesAlways` and the one that takes a `partMatch` delegate, walk the parts left to right. When a part's operator cannot change the current result (an And part after a failure, or an Or part after a match), they `break`. That is only right if no later part can change the result. In a & b | c, a failing makes b irrelevant, but c can still turn the result true, and `break` never reaches it. The fix is to `continue`: skip only that part, keep `matches` as it is, and go on. This keeps strict left-to-right evaluation with no precedence, which is what the comments already describe. I need to reword those comments and the summary from "stops at" to "skips". One thing to check is the first part. `matches` starts as true in the `MatchesAlways` loop, so a leading Or part gets skipped. That needs a look to confirm the first part's operator is never Or, or is meant to be ignored.

Separately, the enumeration yields each part's expression when every part is And. For an inverted set that is wrong, because not(a & b) is not a and b. So the shortcut must also require `!IsInverted`, and inverted sets fall through to the existing else branch. Tests should cover these cases. First, a & b | c with a false and c true gives a match. Second, a | b & c with a true and c false gives no match. Third, an inverted all-And set is not broken into its parts.